Levels that use special pieces and panels currently play wrong. Every piece number beyond the basic ones turns into a plain jewel and every panel number except the empty one turns into a plain cell, so treasures, chameleons, block pieces, jam jars, lava cake plates, switches and the other blockers never appear or behave as they should. Treasure, blocker and cake goals cannot be met. The board also lacks its outline, crash effects, score pop-ups and the combo, shuffle and bonus words. Levels should show and play these pieces, panels and effects as the level files describe.

Right now `Awake` fills `PieceTypes` with 35 copies of a single `NormalPiece`. It fills `PanelTypes` with 56 copies of `BasicPanel` and sets only index 1 to `EmptyPanel`. Every other number in a level file therefore loads as a jewel or a plain cell. `MakePanel` always does the same generic setup, fetching the `Panel` component and calling `UpdatePanel`, whatever the panel kind. So nothing that needs durability, a colour, a group index or a cake index ever gets set up. The gaps in play follow directly from these tables and from that one hard-coded path.

I will fill the tables by the README numbering. Pieces 5, 6 and 7 are the two collect treasures and the chameleon. Numbers 8 onward are block pieces that differ only in their mold, so one plain `PieceDefinition` per entry with `moldName` set is enough; the null entries stay normal. Panels 2, 3 and 4 get jam jar, lava cake plate and switch. The snowman, cage and colour icing panels get no rule of their own here, so a generic blocker that only names its visual and refuses fill covers them for now. I move visual setup behind a virtual `Show` on `PanelDefinition`, which keeps the old generic path as the base. Kinds like the jam jar can then reset durability from their info, and the switch can set its sprite, without `GameManager` switching on types. For the same reason, `MakePiece` calls a per-kind `OnMade` hook, which lets a chameleon take its colour.

The manager needs a few entry points. A jam jar at zero durability calls `BreakPanel`. That counts the blocker and swaps the cell to panel 0 so it fills from above. It also returns the old visual to the pool after a short delay so the blast can play. A baked lava cake calls `CakeBaked`, which decrements a `CakeCount` (clamped at zero), settles the board and checks for the end. I count cakes at panel creation, only at info `Index == 0`, because a plate spans several cells and only one of them holds the cake.

Treasures spawn in `Fall`. A new top piece becomes a treasure only if the level is a sinker game and no treasure is already on the board. The treasure's type must also index into `sinkers`, and its `CanSpawn` must allow it. That keeps to one at a time and stops spawning once collected plus on-board treasures reach the goal. I use `Distinct` because the same treasure definition may sit at several indices. In `Clear`, the chameleon check must come before `IsMatchable`, since a chameleon is matchable; it goes to `ChameleonCount` and not to jewel counts. Matched jewels get `EffectManager.ins.CrashNormalBlock` and a `BlockPoint` pop-up. `Awake` adds an `EffectManager` when none exists, so that `ins` is never null.

For feedback, cascades above 2 show a word, with the index capped at `CRAZY`. A shuffle during settle shows `SHUFFLE`, and bonus time shows `BONUS`. The enum indexes sprites and sounds, so the word effect probably plays its own sound, and that is why the direct `combo1` and `bonus_time` calls go. I still need to confirm that. The outline uses a `DashBound` found on a child named "Bound", and I skip it quietly when the child is absent. It gets the cell positions of non-empty panels with Y flipped to `Height - 1 - b.Y`; I need to check that this matches the bound's expected orientation.

Tests should pin three things. First, a treasure's `CanSpawn` turns false once collected plus on-board reaches the goal, and a treasure falls to the bottom row and is counted. Second, a jam jar at durability 3 stays unfillable through two hits and on the third is counted and becomes fillable. Third, four moves with hits bake a lava cake, convert pieces, restore durability and bring `CakeCount` to zero.